The HUD and several windows lay out every control flat at the control's root, so the screen shows everything at once, whatever the game's state. Examples: the map switches in the city, the mark button off the full-screen map, the hire button for a unit the city cannot hire yet, every clan tooltip and squad dialog together. The screen should show what the game shows. Each of these controls should sit inside the panel the code switches on for that state, in the HUD's modes, the troop shops and upgrades, the science window and the clan controls. A button that two tooltips both show should appear in each. Tooltips and dialogs the control hides should start hidden. Tests then click the same paths a player would reach.

Today the Inside table only nests a handful of objects: the alliance input area, the arrow indicator, the lens. Everything else the HUD (ViewPortTopLeft, ViewPortTopLeftMobile, ViewPortTopMobile, ViewPortRight), the troop shops, TroopUpgradeControl, ScienceInfoWindow and the alliance controls hold lies directly under the control. The code toggles holders like goCityPanel, goMapPanel, goModeNormal, goBuyPanel or goProcessPanel with SetActive, but those holders are empty, so hiding them hides nothing. A unit that cannot be hired still shows HireButton, and MarkButton is clickable outside the full-screen map.

The fix for the layout is mostly data. For each holder I read what the code sets while that holder is shown, and I add one Inside line per holder. Examples are the avatar, VIP and hero frame in CityPanel, and the stores and crystals in ResourcesPanel. Other examples are the slider, costs and HireButton in BuyPanel, and the progress and acceleration button in ProcessPanel. Badge counts go inside their icons (MailNotifyIcon holding MailNotifyCount), which chains, since an icon is itself moved into ModeNormal by an earlier line. The squad dialogs go inside DialogWindows, and each dialog's buttons go inside it. I keep a comment above the block saying why each object belongs where it does, so the table can be checked against the code.

One case the plain reparenting cannot express is AllianceInfoControl's tooltips. MessageMyClanLeaderButton and LeaveClanButton are shown both by the lieutenant's tooltip and by a plain member's. Moving the object twice would just steal it from the first holder. So in inside(), I check whether the item is a ButtonClick whose current parent is the holder of another line of the same control. If it is, I give this holder a button of its own through the existing button() helper instead of moving it. That check depends on line order: the first line keeps the original, and later lines get copies. It also only triggers for buttons; a shared label would still move, which no line needs now.

The second gap is the starting state. hiddenAtFirst scans only HideControl's own IL for the field-load, ldc.i4.0, callvirt SetActive pattern. AllianceInfoControl hides its tooltips through hideToolTip, which HideControl calls. So I collect, from HideControl's body only, every call or callvirt to a method declared on the same type t, and I scan those bodies for the same pattern. I stop at one level and at the declaring type on purpose. Following base or framework calls could hide objects that belong to someone else, and recursing further risks chasing unrelated code. The Contains check keeps a method from being scanned twice. When a type has no HideControl, the null first entry ends the loop. The existing guards stay: bad offsets are caught as not an instruction start, and go itself is never hidden.

The tests that click by path have to follow the new nesting. Examples are ScienceInfoWindow/BuyPanel/ResearchButton, ViewPortRight_instance1/ModeNormal/AllianceButton and ViewPortTopLeftMobile_instance1/MainPanel/AvatarIcon, along with Vip, OpenBankButton and ShopButton. The mark test can no longer click MarkButton on the windowed map, so it should probably go through MoreButton and AllMarksButton.

A test should pin down the hiding as well. Selecting a unit whose building the city lacks (the archer without a shooting range) should leave no HireButton on screen, while the spearman can still be hired. It would also be worth checking that both clan tooltips end up with their own message-leader button, and that they start hidden.